Validating a bookmark tree can run before the node has ever resolved its page model. The page-model id then never reaches child mark nodes. Also, when no page model can be found, the lookup throws. Validation should pick up the page model first and should tolerate nodes that have none.

The page model is fetched lazily through GetPageModel. On first access it calls TryGetPageModel and copies _PageModel._page_model_id into PageModelGuid, the id that OnPropertyChanged hands down to child mark nodes. Two things go wrong. First, if TryGetPageModel returns null, dereferencing _page_model_id throws. Second, the error-counting method only checks IsVisible and then walks ChildNodes. If nothing has touched the page model yet, PageModelGuid is still unset when validation runs. I plan to use a null-conditional read so PageModelGuid simply stays null when there is no model. I will also call GetPageModel right after the visibility check, so a visible node resolves its id before it counts its children. Hidden nodes still return 0 early and skip the lookup.

How PageModelGuid is consumed elsewhere, and whether it accepts null, still needs a look. Tests should cover two cases. A node with no reachable page model should validate without throwing. A visible node validated before any prior access should end up with its PageModelGuid set.